When the schedule view for an employee is built for a given date, the hours, day assignments and related records are loaded only for the exact week (or month, when month hours are shown). Logic further down looks at the day before and the day after each displayed day. At the edges of the range those neighbours were never loaded, so the edge days are evaluated against missing data. The neighbour-day information must be correct at the first and last day as well.

Right now `from` and `to` are the week bounds, widened to the month bounds only when `showMonatStunden` is set and the month reaches past the week on that side. That range is passed to the `FilterBetweenDateEmployee` queries for `EinteilungMitarbeiterStunde` and `EinteilungMitarbeiterTag`, and probably to the other loads that follow. The comment claims the neighbour-day lookups stay inside the loaded data, but that does not hold at the ends. The day before `from` and the day after `to` are never fetched, so the first and last day see no previous or next day. I want to keep the week/month choice exactly as it is and pad the result by one day on each side using `AddDays(-1)` and `AddDays(1)`. Doing it once on `from` and `to` covers every query that uses them. Patching each lookup to guard against missing neighbours would only hide the gap.

The comment needs rewording to match. I still need to check that nothing else takes `from`/`to` as the visible range, for example sums of week or month hours. Those would now count the extra padding days and should probably filter by the real bounds. A test should cover a week whose first or last day depends on the neighbouring day, both with and without `showMonatStunden`. It should also cover a week that crosses a month border.